Three problems in the RTL-SDR acquisition and notch-filter code need fixing. First, asking the always-running acquisition thread to abort has no effect: it keeps calling its one-shot acquisition for as long as that succeeds. Second, the valley-height checks compare against a fixed -85 dBm level instead of the baseline the caller already computes, so notches are judged wrongly whenever the noise floor is not near that value. Third, the inverted-peak search never fills the last output slot, yet its reported count can exceed the array size. Aborts should stop the loop promptly, valleys should use the actual baseline, and the count should match what was stored.

AlwaysRunningThreadProc_RtlSdr runs RunOneDaq in an empty do/while until it returns false, and any exception ends the loop. Nothing in that loop looks at AbortDAQThread, so a request to stop only works if RunOneDaq happens to return false or throw. I will test !AbortDAQThread before each RunOneDaq call, with short-circuit order so that a pending abort skips the next acquisition entirely. The existing finally still resets the flags, so Launch can start a fresh thread as before. I also need to check that AbortDAQThread is written in a way another thread reliably sees, probably as volatile or under a lock. Otherwise the new check could read a stale value.

In the notch filter, ValleyHeightLHS and ValleyHeightRHS walk outward from a candidate index while each sample stays at or below -85 and does not drop below the previous one. That literal is the baseline, but the caller already has iBaseline_dBm in scope and uses it elsewhere in the same test. So the shape test and the walk disagree about where the floor is. On a quiet band, or with different gain, the walk stops too early or runs too far, and the valley height compared against s_iMIN_VALLEY_HEIGHT is wrong.

One option is to move the -85 into a named constant. That keeps the mismatch, so I would rather pass iBaseline_dBm into both helpers as a new last parameter. They are private static, and the only call sites I know of are the two next to each other in the notch test, which I will update together. I should still search the class for any other callers before I change the signatures.

The inverted-peak loop records an index only when iFoundInvertedPeaks < iMaxInvertedPeaks - 1, so slot iMaxInvertedPeaks - 1 is never written. It also increments the counter outside that guard, so the count keeps rising after the array is full. Any caller that trusts the count to index aiIndices_InvertedPeaks can read past the end, or read slots that were never filled. The fix is to guard on iFoundInvertedPeaks < iMaxInvertedPeaks and increment only inside that branch. Then every slot can be used and the count never exceeds the capacity. bFoundPeak is still set whether or not there is room, so the search loop behaves as it does today, and a notch found after the array is full is simply dropped. I should check how callers use the returned count, in case one relied on it overshooting to detect overflow.

A few edge cases matter. With iMaxInvertedPeaks of zero, nothing is recorded and the count stays zero. If a sample sits exactly at the baseline, it continues the walk, because only values above the baseline break it, which matches the old behaviour at -85. If an abort is set before the first iteration, the do-body is empty and the condition short-circuits, so RunOneDaq is never called.

Tests should pin down several things. The count must equal the capacity, not exceed it, when there are more notches than slots, and the last slot must hold a real index. A spectrum with its floor well away from -85 should give valley heights measured against the supplied baseline. For the thread, a RunOneDaq stub that always returns true should stop being called soon after the abort flag is set.